The web UI controls still refer to the old, flat AldaVio namespaces for models, services and configuration. They also read the per-project template configuration through the property name and type that are being retired. The core types now live under a Domain namespace, and the project exposes its configuration under a new name. The backlog card base control needs to follow that layout so it compiles and keeps reading the current project's card configuration.

The backlog card base control imports Pelvorix.AldaVio.Models, Services, Services.Configuration and Services.Configuration.CardItems. It keeps a protected readonly templateConfiguration field typed TemplateConfiguration. In the constructor it fills that field from userContext.Project.CurrentProject.TemplateConfiguration, so the project context must already be set when the control is created. The shared types have moved under Pelvorix.AldaVio.Domain, and the project now exposes its configuration as AldaVioConfiguration. That type resolves through Pelvorix.AldaVio.Web.Areas.AldaVio.Code, which is probably where it now lives. As the code stands, the old usings and the old member access no longer line up with the restructured code.

I'm keeping this mechanical. I point the usings at the Domain namespaces and add the Areas.AldaVio.Code using. I change the field's type to AldaVioConfiguration and read CurrentProject.AldaVioConfiguration in the constructor. I keep the field name templateConfiguration. Derived cards probably use it, and renaming it would spread the change further for no gain. The sibling card, print, task board and planning board code gets the same treatment. I still need to check that every member derived cards call on the field also exists on AldaVioConfiguration. A build, plus rendering a card with configured fields, should confirm it.